This file is out of step with the renamed victory reason, which now separates a Mother lost in combat from checkmate, and with the reworked match-end presentation call. It needs to compile and keep the same outcome log text and end-of-match flow.

The victory message switch maps VictoryReason.MotherDestroyed to the "distrutta in combattimento" text. That enum member is being renamed to MotherDestroyedInCombat, as the grid stats and the UI panel are also switching to it. Only the case label changes. The Italian text and the checkmate branch stay as they are, and other reasons still fall through to reason.ToString().

The call to uiGameManager.BeginMatchEndPresentation currently passes freezeImmediately computed from !SuppressSceneTimeFreeze, alongside the FreezeSceneIfEnabled callback. I am dropping that argument and passing only resolvedMatch and the callback. The presentation entry point probably no longer takes it, and the callback's name suggests it already checks whether freezing is enabled. I still need to confirm that the freeze still depends on SuppressSceneTimeFreeze somewhere, so the suppressed case does not start freezing. A test should check two things: a combat Mother kill produces the combat reason text, and a match end with freezing suppressed leaves scene time running.